The dashboard's fortnight search presets return the wrong dates. "Current fortnight" and "previous fortnight" should follow today's half of the month: days 1 to 15 are the first fortnight and the rest the second. Instead, the presets pick the opposite half, and the cut-off day shifts with the length of the month. The previous fortnight's end date is also wrong: it should be the last day of last month when we are in the first half, and the 15th of this month when we are in the second. Users filtering by these presets get the wrong records.

Each fortnight method decides which half of the month we are in with `diasMes / DateTime.Now.Day < 2`, where `diasMes` is the number of days in the current month. Because this is integer division, the test only becomes true once the day passes roughly half the month length. In a 30-day month, day 15 gives 2 and day 16 gives 1. So the branch that returns first-fortnight dates, such as the 15th as the end in `RetornarFimQuinzenaAtual` or the 16th of last month as the previous start, runs in the second half of the month, and the reverse also holds. The cut-off also moves with the month. In a 28-day month, day 15 already gives 1 and lands in the "true" branch.

I want a plain, fixed rule, `DateTime.Now.Day <= 15`, used the same way in all four methods. I could try to patch the division, but it depends on month length, which is the wrong dependency. An explicit day check matches the boundaries the branches already hard-code (15 and 16). `diasMes` then has no use in the start methods or in `RetornarFimQuinzenaAnterior`. `RetornarFimQuinzenaAtual` probably still needs it for the last day of the month in its second-half branch, so it stays there.

`RetornarFimQuinzenaAnterior` has its two results swapped as well. In the first half it returns the 15th of last month, when the previous fortnight actually ended on the last day of last month. In the second half it returns the last day of this month, when it should be the 15th. For the first-half case I compute the day with `DateTime.DaysInMonth` over the previous month and the `ano` it already works out, so February and leap years come out right. January still rolls back to December of the prior year through `ano`. The strings keep being parsed day-first by `Convert.ToDateTime`, so they still rely on the current culture putting the day first. That stays as it is.

A test should go through the dashboard's period list and derive the expected four dates from today's date and the 15-day rule. It should check the current start and end and the previous start and end in whichever half today falls. Alongside this, the ISO week-count helper in the store flow should count weeks from 28 December rather than 31 December, since 28 December always falls in the year's last ISO week. Tests should cover a 52-week year and a 53-week year.